The XML Read methods of the settings classes pass a scattered set of XmlReadListOptions values to ReadObjectList (Create, Clear, ClearListFirst, ReplaceExisting, AllowEmpty, IgnoreIfAbsent and more). They should all use the plain None option, so list reading is uniform and each call no longer depends on its own flag.

In this class, Rewards and Emails are read with XmlReadListOptions.Create, while BonusEvents uses the overload with no options. Other Read methods pass their own flags in the same way, and the comments beside several calls suggest the names mean distinct behaviours. Those names probably do not line up with what the reader actually supports, so I want every call to state the same option explicitly. I am not adding per-call flag handling in the reader, because that would keep the inconsistency alive. Where a call relied on generic inference, as with Combo's Items and Components, IdealOrderItems and Prompts, I spell out the collection and item type arguments so every call has the same shape.

The comment next to BonusEvents still says Rewards and Emails use Create, so it needs a look. So do the comments in other classes that describe flag-specific semantics, such as clearing the list first. I should check that passing None still gives the behaviour those comments promise. That matters most for lists that the constructor pre-fills. Tests should cover two cases under None: reading XML that omits a list element, where the fallback list should be returned, and reading into an object whose list already holds entries.